The appraisal and offers loading in the payment scheme view model is hard to read and easy to misread. The list of contract types is called `departments`. The offers call puts its error into a variable named like a response, so a comment is needed to explain that a non-null "response" means failure. Results are also copied into extra aliases for no reason, and the rating fields carry casts that add nothing. I want names that say what each value is, with no change in behaviour, so the next person doesn't introduce a bug by trusting a misleading name.

Right now the method builds a list of `Refrendo` and `Empenio` named `departments` and loops over it. For each contract type it calls `GetAvaluos` and deconstructs the result into `response` and `error`, then copies `response` into `appraisalResponse`. Next it builds an offers request from the authorized loan, falling back to the reference value and then zero. It deconstructs `GetOfertas` into `(result, contractOfferResponse)`, where the second element is the error. The check `contractOfferResponse != null` therefore means failure, and only the comment above it says so. `result` is then copied again into `contractOfferResponseResult`. The logic is correct, but the names work against the reader, and that one check looks like a bug to anyone who skips the comment.

I'll rename the list to `contractTypes`, deconstruct the appraisal straight into `appraisalResponse`, and deconstruct the offers into `offersResponse` and `offersError`. The failure check becomes `offersError != null`, and the explanatory comment can go because the name now carries that meaning. I'm only renaming and dropping aliases, not reshaping the error handling. Each failed call still shows `AppResources.LoadingErrorCatalog` and continues to the next contract type. The Id counter that runs across both types stays exactly as it is. The other scheme and simulation view models use the same appraisal-then-offers pattern with similarly vague names such as `tupleError2`, `request2` and `errorResponse2`. I'm giving them matching names so the three read alike, and renaming `SetDescription` to `BuildDescription` because it returns a string rather than setting anything.

In the client rating I'm dropping the `(decimal)` casts on `MidasRating` and `OverCapacity` for `Aforo` and `SobreAforo`. Without the casts this only compiles if those properties are already decimal or implicitly convertible to it, which is probably true. If either one is a nullable decimal or a double, the build will fail rather than behave differently, so I still need to check its declared type.

Because this is meant to be a pure refactor, the tests should pin down existing behaviour. An offers error should still raise the catalog alert and skip that contract type without adding plans. A successful response with `Offers` should produce the same plans with the same running Ids. The offers amount should still fall back from authorized loan to reference value to zero.